The client UI tests cover the History dialog's date validation, but the Trade History and Master Agreements windows have no tests for their failure paths. Nothing checks that Trade History asks for a broker trade id when the field is empty, or that it shows the platform's error for an id the platform does not know. Nothing checks that Master Agreements asks for the second legal entity, or that it shows the platform's error for a BIC pair with no trading permissions. These paths are what users hit when input is wrong, so a regression there would go unnoticed.

The History dates test already drives one validation path. It uses a single BeginInvoke that sets both dates and clicks OK. The click goes through BeginInvoke because the OK handler shows a modal message box, and a synchronous invoke would block until someone closes it. The test then waits for a "MessageBoxForm", checks its caption, closes it, and confirms the dialog is still open. I want the same pattern for Trade History and Master Agreements. Copying that block twice more would be noisy, so I'm pulling it into small private helpers in the test class.

The first helper presses a named SimpleButton through BeginInvoke on the form and returns without waiting. The second waits up to 30 seconds for "MessageBoxForm", asserts it appeared, reads its Text on the UI thread, closes it, and returns the caption. Tests then compare the caption directly, for example "Trade history" or "Master agreements". The History test gets refactored to use both. Setting the dates does not open anything modal, so that part can move to a synchronous ClientDriver.OnUi. OnUi apparently needs a return value, so the lambda returns the assigned text. I keep the History test's behaviour the same: wrong order of dates, warning captioned "Trade history", dialog still open.

The error cases are not modal. The form asks the server and writes the result into a memo, probably asynchronously, so the test needs to poll. A third helper reads the control's Text through OnUi every 200 ms for up to 30 seconds. It stops when a predicate is satisfied and returns the last text either way. Returning instead of asserting lets the caller assert with Contains or StartsWith and get a readable failure message.

For Trade History, the first step presses "simpleButton_Show" with "textEdit_BrokerTradeId" empty. The test expects a "Trade history" warning and an unchanged empty memo. It then types an id the platform does not know, presses Show again, and waits for the memo to contain "Unknown broker deal '…'". For Master Agreements, the existing test leaves the form with remembered values such as LegalEntityA. So this test resets everything explicitly: it clears the memo, sets product type, LegalEntityA, area code, and a null LegalEntityB. Then Search should warn with "Master agreements" and leave the memo empty. Setting LegalEntityB to a BIC without permissions should make the memo start with the platform's "Error: The BICs supplied have no Trading Permissions" text.

There are edge cases to watch. Checking that the memo is empty right after closing the warning only holds if the handler returns before starting any request; that is the behaviour this test pins down. The wait predicate is simply a non-empty memo, which works because the memo was empty beforehand. Both new tests close their form in finally, so one failure does not leave windows behind for later tests. The exact error strings depend on the test platform double. I should still check that it really answers with these messages for an unknown broker deal and for a BIC pair without trading permissions.

Only this test file changes. The added helpers need Func and Thread. Thread is already used, and Func probably comes from the same System namespace as Action, but I still need to check the usings.